In SqlServerMetadata, the two helper fields that SetColumns writes through and GetColumns reads through have names that describe unrelated jobs ("get column list SQL", "get destination indexes"). This makes the column read/write flow hard to follow. The names should say which helper writes and which reads, as the other dialect classes are getting.

SqlServerMetadata holds two private readonly helpers. The BulkOperationExecutor2 instance is returned from the Context property and receives the batches in SetColumns. The BasicOperationRunner instance produces the batches in GetColumns by running Operation. Their names, _bulkOperationGetColumnListSql and _bulkOperationGetDestinationIndexes, describe neither job, so anyone reading GetColumns or SetColumns has to trace the types to learn the direction of data. I'm renaming them _writer and _reader. This fits the Writer/Reader and sink/source naming going into the sibling dialect classes.

I'm keeping the change to names only. Types, initializers and readonly-ness stay as they are, and no behaviour changes. Both fields are private, so the uses inside this class are the only places to update, which keeps the risk low. Because nothing observable changes, existing tests should still pass. If anything is worth pinning down, it is that Context returns the same instance that SetColumns executes on.